The page-setup prompt in FormTemplate still calls the TaskDialog's old generic SetText method. That method's name does not say what it does, and the dialog class's API is being renamed to descriptive names. The prompt needs to match the renamed API so the form builds, and it must keep its title, text, details, Cancel button and command links.

The form builds a TaskDialog when the page setup differs. It fills it with localized strings 5671, 5672 and 5673, a Cancel button and a default of 0. It then adds two command links: one to revert and one to refresh. The call that fills the text is SetText. That name says nothing about the details argument it takes, and it no longer fits the clearer names the dialog class is moving to. Elsewhere the same cleanup turns opaque members into readable ones, such as Settings.label and Settings.seriesType, so this call needs the same treatment.

I rename only the method, to ConfigureDialogWithDetails. The arguments, their order, the command links and the handling of ShowTaskDialog's result stay exactly as they are. I will search for other SetText callers on TaskDialog, since they probably need the same rename. There is no logic to test here. A build plus a manual check that the prompt still shows both links and a Cancel button is enough.